The stage list and level list layout code is hard to read and gives misleading hints. Unused locals sit in the update and layout paths. Names describe the wrong thing. `leftPadding` is also used as the trailing edge on the right, while `rightPadding` is really the gap between items. In the level list, `leftPosition` and `bottomPosition` hold an item's width and height. The easing and recycler variables have vague names.

Please clean this up so the names say what the values mean and nothing unused is left over. The on-screen layout, content sizes and animations must stay exactly as they are now.

In `StageList`, `MakeList` lays categories out from left to right. It starts `left` and `right` at `leftPadding`. For each item it sets `right = left + width` and advances `left` by `rightPadding`. It then sizes the content as `right + leftPadding`. Both constants are 16, so the numbers are correct, but the names are wrong. `rightPadding` is the gap between items, and `leftPadding` is really the outer padding on both sides.

I'll rename these to a single `padding` for the outer edges and `itemSpacing` for the gap between items. I'm keeping two constants rather than folding them into one. They happen to be equal today, but they mean different things and someone may want to change one without the other.

Some locals are computed and never read. These are the `/3f` content height in the open/close animation branch, and `heightStageItem` in the loop. The `as StageListItem` after `Instantiate` is probably redundant, since the prefab reference already seems to be typed. I'll check that it compiles to the same type before dropping the cast.

The level list has the same problems. I'll make these changes there:
- Rename `tmpXposition` to `xPosition`.
- Rename `leftPosition` to `itemWidth` and `bottomPosition` to `itemHeight`. These two are set only from the first item's rect.
- Drop `tmpEndPosition` and the unused `contentsHeight`/`floatContenstHeight` pair in the scroll culling loop, which look unused.
- Rename `fResultTime`/`retV` in both animation blocks to `fProgress`/`fEasedProgress`.
- In `ListItemRecycler`, rename `first` and `rmNode` to `item`.

Each rename has to cover every use in its function, so the position formula and the odd-count tail still read the same values.

Since all of this is renaming and deleting dead code, behaviour should not change. The edge cases are worth checking anyway. With no categories, `right` stays at the padding, so the content width is twice the padding. With two 300-wide items the width should still be 648, as the existing comment says. In the level list, an odd item count still extends `rightPosition` for the last unpaired column.

A test should pin down the content `sizeDelta` for zero, one and several stage items. It should also check the level item positions for even and odd counts, comparing each against the values the code produces today.